Several menu UI scripts have private fields with misspelled names. In the weapon upgrade panel the selected weapon is held in `currtWeaponItem`. Elsewhere in the menu code there are `TurntalePanel`, `GrenageText`/`GrenageAmount` and `meunPanel`. These typos make the code harder to read and search: a search for "current" or "Turntable" misses them. Please correct these private identifiers to normal English spellings. Nothing should change for the player. Upgrades should cost the same, apply the same increments and refresh the same bars. Panels should switch exactly as they do today.

The upgrade panel keeps a private `currtWeaponItem` reference to the weapon being upgraded. It takes it from `weaponPanel.CurrentItem` during initialization, and `UpdateWeaponData` reassigns it whenever a weapon is shown. Each upgrade handler reads and writes the field. These cover reload, recoil, range, magazine size, fire rate and damage. Each one checks a coin threshold (1100, 1200, 1400, 1500, 1700, 2000) and a cap such as `MaxRecoil` or `MaxMsize`. It then adjusts the stat, saves it through the matching `DataManager._instance.SetWeapon...` call keyed by the item's game object name, and refreshes the display. The code works. The field name is just a clipped spelling of "current" and reads badly next to `weaponPanel.CurrentItem`.

I'm renaming it to `currentWeaponItem`. The same kind of fix applies to the sibling scripts: `TurntalePanel` in the menu panel, `GrenageText` and `GrenageAmount` in the shop, and `meunPanel` in the turntable panel. All of these are private fields with no `[SerializeField]`, so Unity does not serialize them. Renaming them cannot drop values wired up in the inspector or stored in scenes and prefabs. That is the main reason the rename is safe to do as a plain identifier change rather than something that needs migration.

I'm deliberately not touching the public members with similar problems, such as `MaxDamge`, the `Damge` property on the weapon item, and `SetWeaponDamge` on the data manager. `MaxDamge` is a public field on a MonoBehaviour, so it is probably serialized. Renaming it without a `FormerlySerializedAs` attribute would probably reset whatever value is set in the scene. `Damge` and `SetWeaponDamge` belong to other classes and are likely used in more places, and may tie into saved data keys. Those are worth a separate, more careful pass. Likewise the string arguments to `GameObject.Find` and `FindChild`, such as "Turntable", "TurntablePanel" and "Grenade/Gtext", are hierarchy object names, not identifiers. They must stay exactly as they are.

Inside the upgrade panel the rename has to reach every use, or the file won't compile. That includes the initialization assignment, all six upgrade handlers, and the assignment at the top of `UpdateWeaponData`. The arithmetic stays the same. Reload and fire rate still drop by 0.2 with a floor of 0 via `Mathf.Max`. Recoil still goes up by 5, range by 20, magazine size by 2 and damage by 20. The fill-amount calculations in `UpdateWeaponData` stay as they are. Other scripts cannot reach these fields, so the menu, shop and turntable renames are likewise confined to their own files.

The one remaining risk is a lookup by name string, such as `SendMessage`, reflection or an animation event targeting one of these fields. That seems unlikely for private fields, but I'll run a project-wide search for the old spellings to confirm nothing else refers to them. That search should also turn up any remaining misspelled uses in the files that change along with these.

For verification, the project should compile with no references to `currtWeaponItem`, `TurntalePanel`, `GrenageAmount`, `GrenageText` or `meunPanel` left anywhere. In play mode, a test should confirm that behaviour is unchanged. Selecting a weapon and buying each upgrade should deduct the same coins, change the stat by the same step, persist it, and update the bars. Hitting a cap should still take the else branch. The shop total should still come out as 2050 for two grenades, one medicine and ten bullets. Opening the turntable should still toggle its panel off and on so it refreshes.